On this multi-sided Tewameter probe take, only the left-front TEWL curve gets continuous updates. The left-behind (B) and right-behind (C) TEWL containers stay empty during a measurement. Also, the side C steady-state water loss is computed from side B's samples, so it just repeats B. Both sides should show their own live data and their own SSWL.

UpdateContinuousMeasurements overrides the base update instead of calling it, and its loop only appends Samples[samplesCount - index].TewameterValues.TEWL to TEWLCurve. So nothing feeds TEWLContainerB or TEWLContainerC. I will append TewameterValues_B.TEWL and TewameterValues_C.TEWL in the same loop, using the same sample index, so all three sides stay in step. Calling the base method would not help, since the override exists to replace it. I use null-conditional calls because the B and C containers may not be created for every configuration. I still need to check where they are set up. I will also update the summary comment, because it currently says only TEWLCurve is filled.

In CalculateSSWL, SSWL_C selects x.TewameterValues_B.TEWL, which is a copy-paste slip. It should select TewameterValues_C. A test should pin down two things. First, with distinct B and C sample values, SSWL_B and SSWL_C differ and each matches its own side. Second, after an update, containers B and C hold the same number of appended values as TEWLCurve, with the matching per-side TEWL values.